Adding a new bowler to a tournament roster is sometimes refused with "Can't add bowler that is already participating in this roster." even though the bowler is not yet on it. Only bowlers already saved to the roster should count as duplicates. Also, confirming a delete when no participant is selected should do nothing.

The duplicate check runs when `viewModel.IsNewParticipant` is true or `SelectedRosterParticipant` is null. It refuses the save if any row in `ListOfRosterParticipants` has the same `PersonId`, skipping only the selected row by reference. The new participant's own placeholder row is probably already in the list with the chosen `PersonId` bound. When that placeholder is not the selected row, and `roster == null` is the clearest case, the placeholder is not skipped. The placeholder then matches itself and the save is wrongly refused. Excluding by identity depends on selection state. So I compare only against rows whose `Id` is not `EntityBase.NewId`, meaning rows that are persisted. One edge case remains: two unsaved rows with the same person are not compared against each other. A test should pin down three things. A new participant whose person is not among the saved rows saves. A person already saved is still refused and `UnSavedParticipant` is set. Both hold whether or not a row is selected.

In the delete path, the yes/no answer alone leads to `_rosterParticipantService.Delete(participant)`, even when `participant` is null. I add a null guard so a confirmed delete with no participant never reaches the service. The renumbering of line-up numbers after the delete probably also runs only then. A test should check that answering yes with nothing selected does not call `Delete`.